In the bind-data form, the code that saves a bound item reads grid cells by column names written in lowercase ("colnote", "colhid", "colckid"). Nearby lookups such as "ColBid" use mixed case. The note, holding id and checkin id should be read using the grid's exact column names. That keeps the values sent to the database tied to the intended columns and makes the code consistent with the other forms.

The save path builds Oracle commands with BindByName and fills them from the current row. "p_note" comes from ls.Cells("colnote"), "p_hid" from ls.Cells("colhid"), and in the follow-up update "p_ckid" from ls.Cells("colckid"). "p_bid" uses "ColBid" in the same block. The casing is mixed, and the lowercase keys probably do not match the column names as declared. I don't want correctness to depend on whether the grid's name lookup ignores case. The fix is to spell each key to match the declared column: "Colnote", "ColHid" and "ColCkid". The values, SQL text and parameter names stay as they are. I could instead rename the columns to lowercase, but other forms (FrmBindCheckin, FrmMainJindxSearch, FrmSearchfromIssue, UscMARCHoldEditor) are being aligned to the mixed-case spelling, so the keys change, not the columns.

Elsewhere in this form there may be other string lookups with the wrong case, for example in loading or validation code. Those still need a look, as do the designer declarations, to confirm each exact name. A test should save a bound row and check that note, holding id, bind id and checkin id each reach the database from the matching cell. It should also check that a misspelled column name fails loudly instead of silently passing an empty value.